The camera position and zoom scale of the game field belong to a single game form object, so other forms and dialogs that draw over or near the map cannot read them without a reference to that object. The camera state should be shared for the whole game, so any form can get the current scroll and zoom. The visible-area and view-offset results must stay the same.

Today GetGameWidth and GetGameHeight turn the view size, less VIEW_X or VIEW_Y, into map units with this.scale_, first resetting a zero scale to 100. GetViewOffsetX and GetViewOffsetY return VIEW_X or VIEW_Y minus the cast this.camX_ or this.camY_. Because scale_, camX_ and camY_ are instance fields, the overlay forms I am building, which already read GameForm.VIEW_X and VIEW_Y through the class, would need a live game form to get at the camera. I am making these three fields static on GameForm. In C# a static member cannot be reached through this, so every use has to go through GameForm instead. That covers these four getters, the scale setter's early-return check and its recentering call to SetCameraPosition, and the speech-bubble offsets in DrawAllFukidashi. Any remaining this. use of these fields will stop the build, so I still need to check the other files for them.

The cost is that all game form instances now share one camera. That is fine if only one game field exists at a time, but I should confirm that. The zero-to-100 guard now writes shared state, which does no harm. A test should check two things. At scale 200 the visible width should be half of the view width past VIEW_X. The view offset should follow camX_ and camY_ when they are read from outside a game form instance.